Dragging the window by panel3 makes it jump: the window shifts by the panel's own offset within the form, so the grabbed point no longer stays under the cursor. Dragging by panel1 works only because that panel sits at (0,0). Both drag handles should move the window smoothly and keep the grabbed point under the cursor. Separately, the paint handler leaks GDI objects on every repaint.

Right now panel3_MouseDown, which panel1 and panel3 share, stores mouseOffset as the negated press point (-e.X, -e.Y). That is the cursor's position inside whichever panel was pressed, not inside the form. The move handler adds the offset to the screen position, so the window's corner lands at cursor minus the panel-relative point. That is exact only for a panel at the form's origin. For panel3 the window jumps by panel3.Location. I could add the sender's Location to the offset. But computing the offset from the window itself, as this.Left/Top minus Control.MousePosition at press time, is independent of which control was clicked and of nesting, so one formula serves both panels. I'll update the summary comment to describe the new meaning of the offset.

While I'm in this file, the paint override builds a Region and a new SolidBrush every time it paints and never disposes either. I'll wrap the brush in a using block and dispose the region after FillRegion. To test this, press on panel3 away from its corner, move, and assert the form's position changes by exactly the cursor delta. Do the same for panel1.